When a pile has a card space limit (MaxCardsSpace) but holds fewer cards than that limit, the horizontal card spacing grows beyond the configured CardSpacerX and the cards fan out too widely. Spacing should stay at CardSpacerX until the cards outnumber the limit, and only shrink after that.

Today, when MaxCardsSpace is above zero, localCardSpacerX is CardSpacerX times MaxCardsSpace divided by _cards.Count. That ratio only compresses the pile when the count exceeds the limit. When there are fewer cards it is above one, so the spacer is stretched. An empty pile even gives an infinite spacer, which the comment notes is harmless only because the loop does nothing. The cause is the missing clamp, so I cap the ratio at one with Mathf.Min(1f, MaxCardsSpace / _cards.Count). Clamping the whole product would also work, but capping the ratio states the intent directly. It also probably turns the zero-card case into a plain CardSpacerX, since the comment calls this a float division.

The same expression is repeated in the Pyramid and Spider layout methods, so each copy gets the same fix, and the Pyramid comments change to say the spacer shrinks only once the limit is outgrown. A test should check that a count below the limit and a count equal to it both give exactly CardSpacerX, and that 10 cards with spacer 0.3 and limit 5 still give 0.15.